The chart drawing code in the price graph control is cluttered with single-use locals and dead computations. In calcX and calcY, Width and Height are copied into throwaway variables. OnPaint builds a client rectangle that nothing reads. The price-scale label loop computes an offset `s` that is never used. A pen and a black brush are each aliased into a local only to be passed straight on. The warnings and the noise make the painting logic harder to read. Clean this up so the code says what it does, with identical rendering and no change in behaviour.

At present calcX copies base.Width into `a` and returns 4 plus the rounded value of (a-2-4)/X*i. The comment beside it says this leaves 4 px on the left and 2 px on the right, and that Width 306, X 30 and i 15 give 154. calcY copies Height into `a` and computes a - a/Y*(y-y0). Neither local adds meaning. In OnPaint a `client` Rectangle is built and never read. The price-scale label loop computes `s` from the measured text width and then subtracts it from base.Width, but nothing reads `s` afterwards. The label is drawn at a fixed x of 2, and only `a.Height` feeds the bottom-edge check. The gridline loop aliases p_PriceScale_Line into a local called `e`. DrawStringClearly aliases Brushes.Black into `blackBrush` for its six outline draws.

All of this is dead or redundant state. The fix is to inline each alias and delete the unused values. I also thought about keeping the locals and renaming them so they read better, for example `w` for the width. But Width and Height are cheap property reads and already clear, so inlining is simpler. In calcY, Height is read twice instead of once. That is harmless because nothing in the calculation changes the control's size. I keep base.Height in the label loop as it is. Only the unused `s` goes.

The arithmetic has to stay exactly the same. In calcX the expression keeps (Width - 2-4)/X*i+0.5 with the int cast applied after adding 0.5. The worked example in the comment (306, 30, 15 → 154) should still hold. The outline in DrawStringClearly must keep its six offsets and draw order, with the coloured text last. The label-skip condition y-2+a.Height < base.Height is untouched.

This is part of a wider tidy-up. Sibling files get the same treatment, such as the unused Txtpen in the colour button and the redundant `end` variable in the minute buffer, so I'll keep the style consistent. A useful test pins down calcX and calcY for a few sizes, including the documented 154 case, and checks that calcY returns Height when y equals y0. That protects against a slip while inlining. No public signatures change, so callers need no edits.